The data quality rules repository cannot be built or resolved as it stands. It declares private readonly fields for the context, the Sieve processor and the mapper, but nothing ever assigns them, and nothing passes the repository context to the base repository. Its Sieve model parameters also probably bind to the project's own Sieve namespace instead of the Sieve library. The repository should build cleanly and resolve through dependency injection with all its collaborators set, as the API registers it, so the rule listing, count, library and dimension queries can run and be tested.

DataQualityRulesRepository derives from Repository<DqRuleDefinitions> and keeps private readonly fields for sieveProcessor and mapper, plus a context field that the class body uses. There is no constructor, so the fields are never set and the base never receives a context. If the base only has a constructor that takes the context, the class fails to compile. If it does compile, every query such as GetRulesAsync or GetRuleCountAsync hits null fields. I am adding a constructor that takes CustomRepositoryContext, ISieveProcessor and IMapper, forwards the context to base(context), and assigns each field. I am not switching to a primary constructor because the explicit readonly fields and this-assignments match how DomainsRepository, DataSetsRepository and DataSourcesRepository are being wired in the same pass.

The second issue is the parameter type Sieve.Models.SieveModel. The file lives under Brivitro.Persistence, and a Brivitro.Persistence.Sieve namespace exists, so the qualified name Sieve.Models probably resolves against that namespace first and not against the library. Qualifying it as global::Sieve.Models.SieveModel removes the ambiguity without a using alias. I am applying this to all four methods: GetRulesAsync, GetRuleCountAsync, GetLibrariesAsync and GetDimensionsAsync. The method bodies, the default sort by name, the shared filtering between the list and the count, and dropping null dimensions all stay as they are.

A test should build the services the way the API does, using the persistence registrations on a test database. It should resolve the repository from that container and check two things: resolution succeeds with the dependencies injected, and GetRuleCountAsync agrees with the number of rows GetRulesAsync returns for the same filter.